The canvas that draws connectors offers two nearly identical ways to refresh them after a scroll. One takes a moved element and one does not, and each carries its own documentation. I want a single refresh entry point. Existing scroll-only callers must keep working unchanged, and callers that pass a moved element must too.

Today `UpdateConnectors(verticalChange, horizontalChange)` only forwards to the three-argument version with null. That version re-reads a moved element's canvas position when it is an `IInteractionObject`, then moves pinned panels and redraws all connectors. The two-argument overload adds nothing but a second summary. Folding it into one method with `viewModel = null` keeps the single behaviour and gives one summary covering both cases. Source callers that pass two arguments still compile and still get null. The group's `Drop` is also being reworked to hand off to its parent, so the three-argument path with a moved element is probably what group moves will end up using.

The catch is that default values are bound at compile time. Any code that uses the two-argument form as a method group, for example as an `Action<double, double>` or by reflection, will no longer match. Any separately compiled assembly needs a rebuild. I still need to check callers for both. A test should pin down two things. A plain scroll call moves pinned panels and redraws without touching element positions. A call with a moved element re-reads that element's position before redrawing its panels' connectors.